Saving a preset team criterion breaks on ordinary input. The descriptions of the criterion and of its group, and the category and qualification codes of each group, are pasted straight into the SQL text, so an apostrophe or other special character can corrupt the statement. A criterion number, group number or per-group value that is not a whole number also reaches the database as broken SQL, and the user gets a database error instead of a clear message. Text should be stored exactly as typed, and bad numbers should be rejected with a readable message before anything is written.

The save routine for preset criteria builds every statement by string concatenation. It updates or inserts the row in criterisquadreprefissate, reads back its ID, and writes the header in criterisquadreprefissate_testata. For each row of dtgruppicriteriprefissate it then writes criterisquadreprefissate_gruppi, and for each category/qualification pair it writes criterisquadreprefissate_catqua. Text goes through MainWindow._controller.Safe inside hand-placed quotes. Numbers such as tIdCriterioPrefissate.Text, tGruppoCriterioPrefissate.Text, tNumeroComponentiPrefissate.Text and the grid cells in columns 2 and 3 go in raw. The statements run through EseguiQueryGenerica or EseguiQuery.

So the results depend on how the text escaping behaves and on whatever the user typed into numeric boxes. A stray letter in a number becomes a SQL syntax error. I want every value passed as a parameter instead. The controller already has Seleziona, which takes a query with @p0, @p1, … placeholders and a list of values. I'll route every statement in this routine through it, updates, deletes and inserts as well as the selects. I still need to confirm that Seleziona executes non-query statements without complaint. I won't write a new helper or extend Safe. Parameters let the text columns receive the raw strings, so the Safe calls and the quotes around them go away. The AccettaCategorieInferiori flag stays inline as a literal 1 or 0, because it comes from a checkbox and not from typed text.

Numeric values get passed as ints with Convert.ToInt32, since their columns are integers. That moves the failure point into C#, and Convert.ToInt32 throws on bad input. So I'm adding a check right after the description check. It tests tIdCriterioPrefissate and tGruppoCriterioPrefissate, and columns 2 and 3 of every grid row, with int.TryParse. Empty values are allowed, because the code already treats an empty ID as "new" and an empty column 2 or 3 as 0 or the component count. If anything fails, the user sees "Valore numerico errato!" and the save returns false before any write, so nothing is left half-saved.

Some values are not covered by this check, and each needs a look. Anno and Gara are converted with Convert.ToInt32, and I expect them to be numeric already. The first branch passes iNumComponenti for N_Componenti, which is probably parsed and checked earlier in the method. The second branch converts tNumeroComponentiPrefissate.Text directly, so I should make sure that box is validated before this point. That matters doubly because an empty column 3 falls back to that text. Column 0 of the grid is the group number. It is probably generated by the form rather than typed, but Convert.ToInt32 will still throw if it is not. The catqua values come from splitting on '|' and ';', and they assume two parts per entry, as they do today.

The last-inserted-id lookup through EseguiQuery takes no user input, so it can stay as it is. The statement shapes stay the same: the same columns, the same subselects for the criterion ID, the same ordering and limits. Only the way values reach the database changes. I have to keep the placeholder numbering in step with the argument order in each call. The update statements in particular start with N_Componenti and the description before Anno and Gara, so that order is easy to get wrong.

A test should save a criterion whose descriptions and category codes contain apostrophes and quotes. It should then read them back unchanged, across both branches, new and existing, with and without a group number. It should also enter a non-integer criterion ID or grid value and confirm that the message appears and that no rows are written or deleted. Blank grid cells should still store 0 and the component count.